The Licensing component still reaches into the MainWindow component's namespaces and into the bus-event namespace, although it should depend only on shared helpers and its own types. The Licensing code should build without any reference to MainWindow, so components stay independent and can be registered separately.

This Licensing file, which holds the package selector handling, imports VELMELIN.RTP.EventBusRepository.BusEvent and VELMELIN.RTP.WPF.Components.MainWindow.Helpers. The licensing events file next to it also imports BusEvent and MainWindow.EventBus. Shared helpers are moving into VELMELIN.RTP.WPF.Helpers, which this file already imports. The loading window helper, for example, now sits under VELMELIN.RTP.WPF.Helpers.LoadingWindowHelper. Handler registration is also being split into per-component StartupRegistration partials, and RegisterLicensingEventHandlers registers OpenPackageSelectorWindowEventHandler and PackageSelectorCheckForOpenedContainersEventHandler. Once that is done, the two imports here probably resolve nothing the file needs, so I drop them rather than keep a dead link to MainWindow.

I still need to check that no type in this file comes only from those two namespaces. If one does, the build breaks, and that type should be reached through the shared Helpers namespace instead. A build of the project covers most of this. A test should also confirm that both licensing handlers are still registered on the event bus and that opening the package selector window still works.